The enemy-move test suite has no coverage for Pupath's Super Gust attack. This move is more involved than most. It launches a series of winds at the party members one after another, and a wind overlay streams across the screen while it runs. A regression in either part would go unnoticed today. I want a test that plays the move from start to finish and checks that it lands, that the overlay produces wind, and that the turn ends cleanly.

The other tests in this class build an enemy with Fight and a Move<T> configured through named fields. They play the intro animation, fire animation events, and then assert on TurnEnded, Hurt and NoErrors. Super Gust needs more setup than those moves. Besides the usual movePosition it takes a windPrefab, which I can build with Projectile<PupathProjectile> plus a move and rotation speed. It also takes a windOverlay, which is a whole object and not a plain value. I plan to pass a factory that builds a node carrying an AudioSource and attaches a Pupath_WindSpawner. I set each of its tuning fields with Set: sprite, y distance, spawn-time range, x-length range, speed, bob speed, and the x position at which winds are removed. The spawner's field names still need checking against the component.

The move is described as six winds, so the test fires LaunchWind six times. It runs 0.2 seconds after each event so the projectiles can travel and the spawner gets past its maximum spawn time. I then check that the spawner has at least one child, which shows the overlay actually produced winds. With damage 5 across six hits, Hurt should total 30, and the turn should end with no logged errors.